The entertainment list screen reports the wrong point type for the selected category. It still uses the old FoodAndFun/Sports/Entertainment names. Now that point types are split per section into attraction, activity, company and event kinds, the list and its filter indicator pick the wrong type. The screen should report the entertainment-specific type for each category.

Today GetListPointType switches on the current category's PointType. FoodAndFun maps to GoOut, Sports to GoActive, and everything else falls to Entertainment. The point-type scheme is being reworked so each section has its own qualified values. The filter indicator code now checks EntertainmentCompany, EntertainmentActivity and EntertainmentEvent, so the old return values no longer line up with it. I will map Company to EntertainmentCompany and Activity to EntertainmentActivity. The default covers events and returns EntertainmentEvent. That matches how the See & Do and Useful Info screens now qualify their types. I'll update the summary comment to match.

The default branch matters. Any category that is not Company or Activity is treated as an event. In the indicator, that means the event-filter emptiness check runs rather than the entertainment category check. I still need to check that the entertainment categories really carry Company/Activity/event types. The remaining GoOut/GoActive/Entertainment references elsewhere probably need updating too. A test should pin all three mappings, including the fallback.